The comment above the SdiWebService override in the e-invoice test helper says the runner never loads the program's .config. That is no longer true: tests now run with a .config that holds the service's own address, rewritten at start. The comment should say so, so nobody is misled.

ApriFatturaElettronica forces MySettings.Default "SdiWebService" to Gateway before clicking btnFatturaElettronica on the MDI form and capturing the frmReportFatturePA dialog. The comment justifies this by claiming xunit's runner does not load the program's .config. Other files probably now make the tests run with a .config whose address is rewritten by the start command. If so, the stated reason is wrong, and a reader could conclude the override is dead code or that settings are blank under test.

I am only rewording the comment. The override itself stays, because the .config carries the real service address and the test must still point at Gateway. I should check how the start command rewrites the address so the wording matches it. Behaviour is unchanged, so no new test is needed. The existing e-invoice tests should keep passing with the override in place.